Looking up an item by name through GetItemFromNameAndArray returns the wrong record. It gives the item one row before the named one, and for the first name no item at all. A name lookup should return the array item stored for that same name, so callers get the record they asked for.

Today GetItemFromNameAndArray passes the result of GetIdForName straight to ReadArrayItem as the row. The comment there already notes that a missing name yields -1 and so reads a blob at row -1. GetIdForName counts names from 0, but the array's rows are addressed by rowid, which probably starts at 1. That puts every lookup off by one. The second name lands on the first item, and the first name lands on row 0, where nothing is stored. The fix belongs at this call site: add one to the id before reading. Changing GetIdForName itself could break its other callers, and those still need a look before anyone touches it.

With the offset, a missing name's -1 becomes row 0. ReadArrayItem then finds no blob there, which is a cleaner outcome than reading at -1, and the comment should say so. A test should build a names table and an items array in matching order, then look up the second name, EGLL, and check that the returned item carries that same name.